The Score grid fails when a game records an answer: saving a row to user_score breaks instead of storing it. Score also opens its own database connection rather than sharing the application's one, as the other forms now do. The game needs working score saving.

Score builds the user_score INSERT by chaining pieces with the + operator and starts the value list with Type.Missing. In VB, + between a string and numbers such as kcsopID, kpontID or the RND result tries a numeric conversion rather than joining text. Type.Missing is not a string, and it will not become the SQL NULL that the id column needs. So the statement either throws or comes out wrong. I will build it with & and a literal NULL for id, and leave lid, the IDs, the random seged value and valasz in their current order. valasz probably ends up as the text True or False, which MySQL should accept, but I will check that column.

Score also creates a fresh Connection of its own. csopFel now points at vetelkedo.con, and the new Jatek form uses vetelkedo.con, so I will make Score use the same shared instance. The Close and Open calls around the insert act on that shared connection, so I need to check that no other caller is holding a reader open at that moment. A test should answer one question through Jatek and confirm that a user_score row appears with matching csop_id and pont_id.